When a downloaded list of services is stored with AddListOfEntitiesAsync, a service that is already stored locally and whose update gets refused is not reported back as excluded. Callers end up thinking it was accepted. The excluded entities in the response should include every downloaded record whose update was refused, so sync can see which items did not land.

In AllServices, the path for services that already exist locally sends them through UpdateListOfEntitiesInternalAsync. After that, it merges only updatedResponse.ChangedEntities into processedItems. The list of excluded ids it builds for that branch starts as a new, empty List<Guid>, and the comment there says outright that the update's excluded ids are not passed on. So any refusal made by the update step disappears. The simplest fix is to take the update's own ExcludedEntities list instead of a fresh one. I keep the merge of changed entities as it is and adjust the comment. How that list is then combined into the overall response in the rest of the method still needs a look, so it surfaces in the final ExcludedEntities.

For the test, I store a reopened NonDocumentedDelivery service assigned to one messenger. Then I download a Delivery with the same number, a new RecordUID and a different messenger. I expect that update to be refused; the exact rule that refuses it is probably in the update logic, which I should confirm. The test then asserts that response.ExcludedEntities is exactly the downloaded RecordUID. It uses a random service number so it does not collide with other tests.